The rotational pattern's step-angle calculation carries a redundant cast on the division by Count in two places. It adds noise and probably draws an analyzer warning. It should read simply while producing exactly the same angles, such as 10, 100, 190 and 280 for start 10, end 360 and Count 4.

Today the angle for instance i is computed as StartAngleDegrees.AngleInUnits plus i times EndAngleDegrees.AngleInUnits divided by Count, with Count explicitly cast to double. The same expression appears twice: once in the loop that works out the pattern angles, and once in the loop that copies each IwBrep, nests its tag GUIDs with -i, and then rotates it. AngleInUnits is probably a double, so i times it is already floating point and the division promotes Count on its own. That makes the cast redundant. I drop it in both places rather than pull the formula into a shared helper, because the aim is a minimal cleanup that keeps the two loops matching.

The one real risk is AngleInUnits being an integer type. Then removing the cast would silently turn this into integer division and snap angles to whole steps. I still need to confirm its type before relying on this. A test should pin fractional results, for example a sweep that does not divide evenly by Count, and the documented case of 10, 100, 190 and 280. Both should come out identical in the angle loop and in the brep-copy loop, with and without ReverseDirection.